In the share-capping logic of Type24HotDotParser, two throwaway locals exist only to hold a weight before multiplying it by 1.5 for the upper bound. Inline them so these cap calculations read directly and carry less clutter, with behaviour unchanged.

Two places compute a 1.5× upper cap. For an entry with a known individual weight, the code copies individualWeights[i]!.Value into w and then casts w * 1.5 to long. When assigning the surplus to the unknown candidate, it copies pooled.Value into pw and then caps with Def.Potency * pw * 1.5. Neither local is used again, so each one only adds a line and a name to read past. I will put the value expressions straight into the multiplications. The HasValue checks already guard both reads, and the types and evaluation order stay as they are.

The result should be identical to today, including the truncating cast to long and the share > upper and unknownAmount > upper comparisons. No other code needs to change. Any existing tests on share distribution, especially cases where the cap applies, should pass unchanged. It is probably worth confirming there is one test where an individual weight's cap actually binds and one where the pooled cap on the unknown candidate binds.